Several test classes each carry their own copy of the same helper. It starts the program, picks a device description by encoded type, creates the device and connects it to a simulator address. The copies have drifted in name and signature: one hard-codes the address and another takes both a type and an address. The type is redundant, because the simulator at an address already determines which drive answers. Tests should get a connected device the way a user inserts one, by naming only the address, through one shared place, so the setup cannot diverge between suites.

In this parameter-menu test class, and in the DeviceIPC, DeviceI750, DeviceI700 and print-report tests, a private helper does the same steps. It calls StartedProgram.Start, takes the first description whose Identity.EncodedType matches a string, creates the device through IDeviceManager, scans with IConnectionManager and connects to the connection whose Id equals the address. It asserts that the connect has no error. The i550 is paired with 127.0.0.1:5003 here and in the print-report tests but with 127.0.0.1:5006 in the DeviceIPC tests, and the i700 (encoded type 69070001) is paired with 127.0.0.1:5004. Each caller restates a pairing that the simulator setup already fixes.

That duplication is the cause of the drift. DiagnosisTabTests names its copy Connect and hard-codes the address, DeviceI750 wraps Connect inside I750, and the DeviceIPC tab tests additionally push every device into projectManager.OnlineFolder by hand before showing the main form. Nothing in those steps resembles what the application does when a user inserts a device. Each suite reassembles it partly. I would rather have one helper in Lanrovel.Tests.Shell that takes only the address and yields a connected device, probably already placed in the project the way insertion does. Because of that, the manual AddProjectElement loop in the DeviceIPC ShowTabs setup can go.

I considered keeping the encoded-type parameter and moving the existing body into a shared class. That would remove the copies but keep the redundant, error-prone pairing, where a wrong type next to a right address creates a device whose description does not match the drive that answers. Letting the address decide removes that class of mistake. The shared helper has to identify the drive from what the scan or connection reports. I still need to check that this works for code-based drives like E84AFGHC at 5002 as well as index-based ones.

Edge cases: the NoFavoritesOnAReadError test relies on the device at 5004 being the i700, which holds no 0x2464. Its comment stays true only if the helper resolves that address to the same description as before. Tests that connect two devices, such as the print report with 5002 and 5003, or the I750 test with 5008 and 5001, need the helper to be callable repeatedly within one started program. If the helper now inserts into the project, tests that previously did not insert might see extra project elements, and that needs a look in the tab and menu tests.

Afterwards the using directives for IDescriptionManager and IDeviceManager in these files may become unused and can probably be trimmed. A test for the helper itself should fix that each known address yields a device of the expected type and that its connection exists. The existing menu tests should keep passing unchanged.